Our generated IL2CPP wrapper classes fail to build cleanly on newer C# language versions. Many property accessors, in ChooseConversationManager and other wrappers, declare a local variable named `field` to hold the address of a native field. Newer compilers treat `field` inside a property accessor as a keyword for an auto-generated backing field, so these accessors now raise diagnostics and could change meaning. We want them to compile cleanly under current and newer language versions. Every getter and setter must keep reading and writing exactly the same native memory as it does today.

Each wrapped field property in ChooseConversationManager follows one pattern. The accessor adds `this.Pointer` to the offset from `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. It stores that address in a local called `field`, then dereferences it. For int fields such as `tryNumber`, `tryChance`, `respectUpdate`, `_RespectButtonIndex_k__BackingField`, `_maxDayBribeTakeByPlayer` and `_dayBribeTakeByPlayer`, the getter returns `*(int*) field` and the setter writes `*(int*) field = value` in place. For reference fields such as `containerResponseButtons`, `responseSlidersDic`, `_Npc_k__BackingField` and the two perk lists, the getter reads an `IntPtr`. It returns null for zero and otherwise builds a fresh wrapper.

The problem is the name, not the logic. In newer C# versions `field` is a contextual keyword inside property accessors. It refers to a compiler-synthesized backing field. A local declared with that name collides with the keyword, and the compiler probably reports it as a warning or an error depending on the language version. The worse case is a use of `field` that silently binds to the keyword rather than the local. That could make the compiler invent a backing field on a wrapper that must never have managed state. At best the result is a confusing type error; at worst it changes behavior.

I could rename the local to something like `fieldPtr`. That fixes the collision just as well. I could also pin the project's language version, but that only postpones the problem and shuts us out of newer features. I prefer escaping the identifier as `@field`. It keeps the name character-for-character the same, so it is clearly a mechanical fix rather than a rewrite. It also matches the same sweep across the other wrappers, such as StandardUITextTemplate, NPCNavMeshController, PrisonersDataUploader, TipsViewButton and AccountChoosingScreenManager. There the same local is being escaped the same way, so every generated accessor in the codebase keeps one shape.

The main edge case is completeness. Escaping the declaration but missing a use would leave a bare `field` bound to the keyword, so every reference in each accessor must be escaped too. The setters of the reference-typed properties here are not fully in my working view. In other wrappers they compute the same address and pass it to `il2cpp_gc_wbarrier_set_field`, so these setters probably contain the identifier as well and still need a look. Locals in ordinary methods are unaffected, because the keyword only applies inside accessors. Escaping them anyway would do no harm.

Beyond this file, any other generated wrapper that uses the pattern needs the same treatment. If the generator that produces these accessors is part of the build, it probably needs updating as well, so regenerated output does not bring the bare name back. The comments around these accessors describe per-access offset lookup, no write barrier for ints, and a fresh wrapper per read. They stay accurate because none of that behavior changes.

For testing, the key check is a build under the newer language version with no diagnostics about `field` in these accessors. Behaviorally, the tests should confirm that the int properties still round-trip through native memory. They should also confirm that a reference property returns null when its slot holds a zero pointer, and a new wrapper around the same native pointer otherwise. Those checks show that the rename left the memory access itself untouched.